The test scene leaves the game-over screen without its container for the final mutations list. Runs that end in death probably hit a null reference there and log exceptions. The new battle tests assert no exceptions, so game over must work in the built scene.

SceneBuilder builds a minimal scene for the tests. For GameOverUIManager it sets only mutationBarIcon_GameOver, so rectTransformFinalMutations stays unassigned. The battle tests drive full runs up to death and assert that Player.exceptions is empty, so when the game-over screen lays out the beast's mutations under that field, it probably fails. The fix is to give the manager a child RectTransform named rectTransformFinalMutations, created the same way as the other children through CreateChild.

CreateChild always calls AddComponent<T> on a new GameObject. That is fine for behaviours, but a RectTransform is a kind of transform, and the object may already carry one. Adding a second one is probably wrong or may throw. So CreateChild should first try GetComponent<T> and add the component only if none is found. For ordinary component types this changes nothing, because a fresh object has none. A test should run to game over and check that no exceptions were logged.